Parts of the gateway service are hard to read because local variables have cryptic names. In the BLE advertisement handling the local-name bytes and the decoded string are called `nb` and `n`. In sensor loading, the records that mark where syncing resumes are called `next` and `plast`, which hides what they mean. The permission check also stores its result in a needless temporary. I want these spots renamed so their purpose is clear, with behaviour exactly as it is today. This code decides which readings get sent, so readers need to follow it without guessing.

Three spots need attention. The first is the advertisement branch. When `ad` is null, it reads `adv[BleAdvertisementRecord.CompleteLocalName]` into `nb`. It returns if that is null. Otherwise it decodes the bytes as ASCII into `n` and sets `type` by whether the string starts with "Hive Heart" or "Hive Scale", ignoring case. The second is the sensor loading loop. It fetches the newest `SensorRecord` for the sensor as `last` and copies it into `next`, with `plast` set to null. If that newest record exists and is not `Sync`, it reloads `next` as the newest record with `Sync = 1` and `plast` as the oldest with `Sync = 0`. It then calls `CreateSensorAsync(sensor, last, next, plast)`. The third is the permission block, which awaits `GetPermissionAsync` into `permission` and only then copies it to `permissionResult`.

Nothing is broken. The names just misdescribe the data. `next` actually holds the last record that was sent. That is either the newest record when it is already synced, or the newest synced one otherwise. `plast` holds the first record still waiting to go out. I plan to rename them `lastSent` and `nextToSend`, and `nb`/`n` to `nameBytes`/`localName`. I also want to assign the awaited permission straight to `permissionResult`. A larger restructuring, such as pulling the two sync queries into a helper, is tempting. I am keeping this to renames so the change is trivially reviewable and cannot shift the resume point.

The edge cases all come from the existing control flow, and they stay as they are. If a sensor has no records, `last` is null, the condition is false, and both `lastSent` and `nextToSend` pass as null. If the newest record is synced, `lastSent` equals `last` and `nextToSend` is null. If nothing was ever synced, the reload makes `lastSent` null while `nextToSend` points at the oldest unsent record. For permissions, if `GetPermissionAsync` throws, `permissionResult` stays null either way. The assignment still happens before `EnableOrShowAlertAsync`, so a failure there leaves the captured result intact. I still need to check that `CreateSensorAsync`'s parameter names match the new meanings. If they use different terms, those should probably line up too. The argument order itself does not change.

No other code needs editing, since all renamed symbols are locals. Any test only has to pin down that behaviour is identical. For each of the three record states, `CreateSensorAsync` should receive the same third and fourth arguments as before. Advertisements named "Hive Heart…" or "Hive Scale…" in any case should still map to Internal and External. A missing local name should still return early.